The student dashboard's buttons (Info, Schedule, Library, Fee, Subject, Result) do not work: the page's click handlers cannot be wired to the buttons' Clicked events as they are written. Each tap should open its page modally, as the page's comment describes, so students can reach their details, schedule, books, fees, attendance and results.

Today each of the six handlers, from Info_ClickedAsync to Result_ClickedAsync, is declared as async Task and awaits Navigation.PushModalAsync for its page. A Button's Clicked event expects a handler that matches EventHandler, which returns void. A method returning Task does not fit that delegate, so hooking it up from the markup, as these handlers probably are, fails when the XAML is compiled or loaded. The fix is to make each one async void. That is the usual form for UI event handlers, and the new RegisterPage's BtnRegister_Clicked already uses it. I could keep the Task methods and add thin void wrappers, or move to commands, but that adds indirection for six one-line navigations.

The cost of async void is that an exception from PushModalAsync or from a page's constructor is not observed by any caller. It would surface on the UI context and probably crash the app. RegisterPage guards against that with try/catch, but these handlers have none, and that is worth a separate look. The event names in the page's XAML still need checking against these method names. A test should show that the page loads, and that tapping each button pushes the matching page modally, with repeated taps stacking separate copies.